The background tests all lean on one test-local `Server` helper. That helper serves the configuration documents, points storage and the web host at them, owns the current application, and also replays the downloader's transaction steps. Other test projects need the same stub configuration server, but it is locked inside this test assembly. The server fixture should be shareable, and these tests should keep exercising install, download, update and upgrade as before.

Right now each test creates a `Server`, and that object does the whole setup. It sets `Storage.Path`, initializes `Web.Host` and registers a `CurrentApplication` that the tests read back through `server.Application`. The static `Server.Execute` runs a transaction set the way the background downloader would. Because the fixture and the runner live in the same type, the serving part cannot move to a shared stubs library without dragging along Talritra-specific application wiring and the downloader emulation.

I am splitting it. The shared `ConfigurationServer` in `Stubs` only serves files and exposes `Root`, `Data`, `Cache`, `Url` and `Version`. A test-local `Steps` class takes over the process wiring. `Steps.Start(server)` points storage and the web host at the server, registers a fresh `CurrentApplication` and returns it. The upgrade test keeps that returned application in a local instead of reading `server.Application`. `Steps.Execute` keeps the old order: all loads run in parallel under the cache lock, then the remaining transactions run one at a time. With `false` it skips the lock, as the upgrade path needs. Every test now has to call `Start` explicitly, and I am also turning off test parallelization assembly-wide because the state is static.

The upgrade test previously took its executable from `typeof(Server).Assembly`. I am switching it to the test assembly itself, since `Server` goes away.

The shared server's data probably grows to include a "Shared" configuration, so the download test should pin that: the keys are exactly "Shared" and the version, and the counts and new ids should match.